The ffmpeg encoder still carries an optional mode that streams game audio into ffmpeg over a named pipe and muxes it as AAC into the MP4. Audio now always goes through the WAV sidecars and is muxed at finalization, so this pipe path is dead weight. It adds a startup wait on a client connection, extra disposal on stop, and a second way audio could end up in the file. Strip the encoder down to video-only output. It should still satisfy the interface that audio capture subscribes to, and it should never open or wait on an audio pipe.

Right now `FFmpegEncoder` has an `EnableAudioPipe` init property. When it is set, `StartAsync` creates a `NamedPipeServerStream` with a random GUID-based name and builds an extra `-f s16le -ar 48000 -ac 2 -i` input for it. After launching ffmpeg it waits, bounded by `startupTimeout` and linked to `ct`, for ffmpeg to connect, then raises `AudioPipeReady`. `WriteAudioAsync` writes PCM into that pipe when it is connected. `StopAsync` disposes it before finishing the ffmpeg process. `BuildArguments` takes an `audioInput` string and switches between `-map 0:v` and `-map 0:v -map 1:a -c:a aac -b:a 192k` depending on whether one was passed. The class summary already calls this path legacy and says audio lives in the WAV sidecars.

The need is simplification. Keeping a flag-gated second audio route means there are two places audio could be encoded. It also means a startup step that can hang until timeout, plus extra state to dispose on stop. Since the sidecar route is the real one, I want to delete the pipe path completely rather than leave it in behind a default-off flag.

I can't delete `AudioPipeReady` and `AudioPipeRotated`, though. `WasapiAudioCapture` subscribes to them, and they are probably part of `IEncoder2`. So both events stay, and their documentation should say plainly that this encoder never raises them. `WriteAudioAsync` is an interface member too, so it becomes a no-op returning `Task.CompletedTask`. I'm leaving the "video never waits on audio" property as it is, since its answer is already never. `AudioPipeRotated` was never raised here anyway, so nothing changes for it.

`BuildArguments` is `internal static`, so it is probably called from tests. Dropping the `audioInput` parameter changes its signature, and I need to find every caller, including test projects, and update them. I also need to search for anything that sets `EnableAudioPipe` in an object initializer, because removing the property breaks those sites at compile time. That is fine: it forces the cleanup, but it still needs a look. The `System.IO.Pipes` using goes away with the field.

On edge cases: with the pipe gone, `StartAsync` no longer awaits a connection, so `startupTimeout` may now only matter elsewhere in the method, and I should check it is still used. `_ready.TrySetResult()` now runs right after the process starts, which is what the non-pipe path already did. In `StopAsync` the `_stopping` guard and sidecar metadata flush stay ahead of `pipe.FinishAsync` as before, just without the dispose step in between. Argument order stays as it was for the video-only case: input, `-map 0:v`, then the optional scale filter, codec, rate settings and fragmented-MP4 flags.

A test should pin down that `BuildArguments` always emits exactly one `-i pipe:0` input and `-map 0:v`, with no `-map 1:a`, `-c:a` or `\\.\pipe\` text. It should also check that the scale filter appears only when the target size differs from the source. Ideally another test confirms that `WriteAudioAsync` completes immediately.